The player bootstrap class publicly exposes its frame-time constant and its wait helper, even though they are internal timing details that outside code should not depend on. It also keeps its own recursive walk over the scene roots to gather components, duplicating traversal logic found elsewhere. I want a smaller public surface and a single way of enumerating scene objects, so the two cannot drift apart.

Right now `UnityPlayer` builds its `scene` list by looping over `PlayerLoop.Roots` and calling `CollectComponents`, which adds each GameObject's components and then recurses into `transform` children. That is a second hand-written tree walk. An `AllObjects()` enumeration is what I want to rely on instead, so I can express the same collection as a `SelectMany` over `GetComponents<Component>()` and drop `CollectComponents` entirely. Before switching I still need to confirm that `AllObjects()` covers every root and every descendant exactly once. I also need it to agree with the recursive version on order, or at least give an order the later loop over `scene` and the `built` copy does not care about. A missing object or a duplicate would silently change what gets wired up.

Separately, `FrameTime` and `Wait` are `public` but only make sense inside this class's own stepping logic. I want them private. That means every external caller has to be found and reworked, probably in the other files touched alongside this one. A test should pin down that the collected component set matches the previous recursive result for a nested hierarchy, and that `Wait` still advances `Math.Round(seconds / FrameTime)` frames.